Code that reads the logged-in player's data from `DataSysUser` does not agree on where that data lives. This item/equipment data system reads it through `m_user`. Other screens use `m_userData`, `m_CurUserInfo`, or a member with an unclear name. With several entry points for one thing, it is hard to tell whether they all see the same equips, gems, items, army, tech and gold. It is also easy for new code to pick the wrong one. Every reader of the current player's data should go through one agreed way of getting it, with no change in behaviour.

This data system pulls everything it knows about the player from `DataSysUser`. The refresh routine clears its lists, then fills `m_equipList` from `m_user.equips` and `m_gemList` from `m_user.gem`. It also collects items whose `active` is 0. `Update` adds the clock delta to `m_updateTime` and walks `m_user.items`, looking at entries whose `leftTime` is greater than zero. The lookup helpers all loop over `m_user.items` or `m_user.gem` and match on `gid` or `id`. They cover the count for gid 50000001, the count by gid, `GetItemId`, the count of inactive items by gid, `GetCurSkillFragment` for gid 50000002, and `GetGem`. Each one reaches straight into a field on `DataSysUser`.

The problem is not in this file alone. The castle window reads `m_userData` for army soldiers, tech levels, items and crusade. `GemSynItem` reads `m_CurUserInfo` for gems and gem fragments. `GemAcquireStatckWrapper` goes through a member with an unclear name for gem, gemFragment and gold. These all seem to be the same player view object. They all expose the same kinds of lists, which suggests that, but I still need to confirm in `DataSysUser` that they never point at different instances. Until then, every caller is quietly betting on it.

My plan is to read the current player through a single member, `MainUser`, on `DataSysUser`. I will switch every caller to it, this file and the others alike. I considered keeping one of the existing names, such as `m_user`, and renaming the others to match. But an `m_` field that other classes reach into is what caused the drift in the first place. A clearly named public accessor makes it plain what outside code may depend on. I also want to avoid adding helper methods like "find gem by gid" on `DataSysUser` for now. That would widen the change and move logic out of the screens. The `FindIndex`-then-index patterns in the gem screens are fine as they stand. They only need to point at the new accessor.

There are some edge cases to watch. All of these methods assume the user data is already present. If `MainUser` can be null before login finishes, `Update` would now throw wherever it did before, and no worse. I should still check whether `MainUser` itself does anything extra, such as a lazy lookup, that could change timing inside `Update`. The loops here enumerate the lists directly. If anything modifies `items` while iterating, the behaviour stays exactly as it was. The `-1` guards in the gem screens must keep indexing the same list they searched. That is why both the search and the index in each pair have to move to `MainUser` together.

Beyond the files above, every other reference to `m_user`, `m_userData`, `m_CurUserInfo` and the unclear member needs to switch too. Once nothing uses them, the old members on `DataSysUser` can probably be removed or made private, so the compiler stops new code from drifting back. I will search the whole project for each of those names before calling this done.

A test should fix a known player state on `DataSysUser`, with a few equips, gems and items, some inactive and some with `leftTime` above zero. It should then assert that the refreshed equip, gem and item lists match. `GetItemId`, `GetGem`, `GetCurSkillFragment` and the gid-based counts should return the same values as before. On the gem screens, the owned and not-owned paths should both still give the same counts and the same early `false` returns.